The hub's minigame panel offers Cake, Climb and Piano, but there is no way to launch the new Tetris Tower minigame. Players should be able to start it from that panel, the same way they start the other minigames.

The scene setup builds the minigame panel, panels[3], by calling LabelButton once per game. Cake sits at x = -60, Climb at 60 and Piano at 180, all at y = 0 and 110 by 100. Each button's click handler is the Load of a GameNavigation on the assets object. The assets class now gets PlayTetrisTower, which points at the "TetrisTower" scene, so the scene needs one more button that calls assets.PlayTetrisTower.Load. I'll keep the 120-unit spacing and put it at x = 300 with the label "Tower". A separate entry point or a different panel would break the pattern the other games follow.

The risk is the panel width. The Wardrobe button on panels[2] already uses x = 290, which suggests that range fits, but whether panels[3] is wide enough at 300 still needs a look. A test should check that the button exists under panels[3] and that clicking it loads the TetrisTower navigation.